The Facebook tests pick their screens apart in several different ways. Some split the output on "\nscreen\n" and count pieces from 1, some take the last screen, some check substrings of a whole chunk, and some read prefs.txt by hand. The test with the changed graph file even starts the game process itself, without the fixed random seed the other runs use. The result is hard to read and easy to get wrong. These tests should read screens, numbers and saved values the same way the play and mission tests now do, with one way of starting the game.

Today each test in FacebookTests picks its own way to read the game's output. The leaderboard test takes the screen before the last by cutting the output at the last "\nscreen\n" and calling GameRun.LastScreen on it. Others split on "\nscreen\n" and index from 1, because the part before the first screen is piece 0. Those pieces are whole strings, so Assert.Contains on them is a substring check, not a line check. The game-over test reads bestText by slicing at a fixed offset. The graph-permission test builds its own ProcessStartInfo to set FACEBOOK_GRAPH_FILE, so it skips the RANDOM_SEED=7 that GameRun.Play sets, and it greps prefs.txt for a full "i\tisFacebookEnabled\t0" line.

GameRun is gaining Screens, where Screens(o)[i] is the i-th screen as an array of lines with carriage returns stripped. It also gains Text, Num and Saved, which PlayTests and MissionTests are moving to, and Play gets an optional graph argument. I'll move this file onto the same helpers so every test counts screens from 0 and reads them the same way. The other choice the code points to is keeping the local string splits and only fixing the indices. That would leave three dialects of screen parsing and a private process launcher that drifts from Play, for example on the seed and on any future environment variable. I'll pass the graph file through Play instead.

The change from strings to line arrays is where care is needed. Checks against a full line, like "label and earned 5000 (235,450)" or "text creditText: 5000", carry over as exact matches. The feed lines end in a score that varies, so "facebook: feed Robin Vale got new high score | score :" and its siblings need the predicate form of Assert.Contains with l.Contains. For the same reason the check that recommendFbBtnStyle is gone has to become a predicate DoesNotContain, since an exact-line DoesNotContain would pass trivially. Each old screens[n] becomes s[n-1], and I need to recount these against the scripts. The sharing test prints four screens, which become s[0] to s[3]. The ask-to-friends test used screens[2] and screens[3], which become s[1] and s[2].

For the best score, Num parses bestText to an int, so the guard becomes Assert.NotEqual(0, best). The friends-board check still builds "label " + best + " ". Going through int instead of the raw text only changes things if bestText ever carried padding or a sign, which it should not. In the mail test only the first screen is read by splitting, so Screens(output)[0] replaces the split on "\nscreen\n" followed by the split on '\n'.

For the saved flag, Saved(data, "isFacebookEnabled") returns only the value. The assertion becomes equality with "0" and no longer checks the "i" type column. That is slightly weaker, but it matches the other test files. Saved uses SingleOrDefault, so a duplicate key in prefs.txt would now throw instead of passing quietly, which I count as a gain. The graph test's run now also gets RANDOM_SEED=7. Its screens are a friends tap and the back button, so the seed probably doesn't matter there, but the run still needs a check. System.Diagnostics is no longer needed once the hand-built process is gone, and "using static GameRun" lets Screens, Num and Saved read without a prefix.

The tests should keep pinning the same facts. The leaderboard order and the coin award come from the graph data. Best score and earned credit show on game over and on the friend board. The ask request payload stays the same, and the credit goes to 5000 after the tickets. The share and recommend labels and feed posts appear, and the recommend button is gone afterwards. Without publish permission, the connect button stays, no credit is given, and the flag is saved as 0. Every test in the file needs running after the move, because a wrong index fails loudly while a predicate that is too loose would not.